When the joint panel in the model editor loads a part's joint settings, any exception partway through leaves the editor stuck in its "initializing controls" state. After that, user edits to the joint fields stop being applied. The init state should always be cleared, even on failure.

The code that fills the joint controls calls BeginInitControl first. The comment explains why: without it, setting X alone would fire UpdateJointPivot and store the new X with the previous part's Y and Z. The code then reads this.src.Joint and this.src.JointPivot and assigns values such as nudJPX/Y/Z and cbCollisionDisable.Checked. EndInitControl is only called at the very end. If anything in between throws, EndInitControl never runs. Convert.ToDecimal on an out-of-range pivot, or a NumericUpDown.Value outside its Minimum/Maximum, would both do this. The control then probably stays suppressed for good, and edits are silently ignored.

The fix is to wrap everything after BeginInitControl in try/finally and move EndInitControl into the finally. I'm not catching the exception. Swallowing it would hide bad data, and whether a half-populated panel is acceptable is a separate question. I only want the init state to always be restored. A test should force an out-of-range pivot value and check that later edits still reach UpdateJointPivot.